The test host that drives the game by text commands can click, type, press keys and press buttons, but it cannot move a slider. Tests therefore cannot change volumes, cursor speed or quality in the options menus. A command is wanted that sets a slider by its path to a given value.

The command switch in Host handles frames, click, key, button, type, ui and scene. Anything else falls to the default branch, which prints "unknown command" and lists those commands. Options screens, both the main menu's and the pause menu's, are mostly Slider components, so tests of J05 and J06 have no way to drive them. I'll add a "slide PATH VALUE" case. The last space-separated word is the value and the rest, joined back with spaces, is the path, because paths like "Dropdown List/Item 1" contain spaces. I parse the value with CultureInfo.InvariantCulture so "0.7" reads the same under any locale.

If nothing is found, there is no Slider, or the slider isn't interactable, I return "no slider at PATH". That matches how the other commands refuse. Setting value fires onValueChanged the way a drag would. Then I run one frame. The usage text in the default branch has to list the new command. Tests should check that a slid volume reaches AudioListener or SoundManager and survives a restart.